The test method names in the server tests begin with section codes such as S1_, S2_, S3_ and S4_. The client tests use C1_ to C7_ and the network tests use N1_ to N3_ in the same way. These codes mean nothing to someone reading a test list or a failure report. Each test should carry only its descriptive name, so its purpose is readable without knowing the numbering scheme.

Every [Fact] in this server test class opens with a code and an underscore before the descriptive part, for example S1_LobbyGivesIdsListsRenamesReadyAndChat and S3_ShooterLeavingSendsEmptyShotThenLobbyAgain. The descriptive part already says what the test checks. The prefix only groups tests by some outside numbering, and two tests can share one code, as S1 and S3 do. So I am dropping the prefix and keeping the rest of each name exactly as it is. I am not inventing new names, because the current ones already read as sentences, and renaming them would only blur what each test covers.

The bodies stay the same. They still build a ServerProcess and the Wire connections through Join, and the renaming leaves them alone. The client tests built on GameDriver and the network tests built on NetClient need the same treatment so the naming matches across the suite. With the prefixes gone, no two names in this class collide; the S1 pair, for instance, becomes LobbyGivesIdsListsRenamesReadyAndChat and SeventhClientAndLateComerAreTurnedAway. Anything that picks out tests by the old prefix, such as a filter in a script or CI setup, would stop matching and probably needs a check. No new test is needed; what counts is that the renamed tests are still discovered and still pass.